Every time the player switches back to the second weapon tab, the weapon list gets 20 more cells stacked on the ones already there. The list should show only one fresh set of weapon entries per visit, so it does not grow without limit and waste memory.

Right now InitWpnData loops wpnNum times (20) and adds new instances to wpnList, but nothing ever clears that list or removes the old objects. The tab handler that sets chooseId = 1 and calls changeChoose() then calls InitWpnData on every switch to tab 2. So the cells pile up with each switch. The fix that fits the current flow is to make InitWpnData idempotent. Before the loop, I call Destroy on every GameObject still in wpnList and then clear the list. Another option is a flag that builds the cells only once. That would skip refreshing the data, and the existing call site plainly expects a rebuild each time.

Destroy is deferred to the end of the frame, so the old cells stay in the hierarchy for that frame. I should check whether the layout notices this. Clearing wpnList right away keeps the list from holding soon-dead references. An empty list on the first run is fine. A test should switch to tab 2 several times and assert that wpnList.Count, and probably the parent's child count after a frame, stays at 20.